The update-notice test in ContestAndSettingsTests fakes the phone. It sends "onNewIntent" straight to the "OnNewIntent" object, which is not how a real device hands over a pending update. The test should leave an update waiting on the device and let the game find it through its own check. That way the path the game actually uses gets exercised.

Right now the test calls GameObject.Find("OnNewIntent").SendMessage("onNewIntent", ...) with the payload "updateData|New boards$Faster matches". That reaches into the bridge's receiving end and skips the step where the game asks the device. The neighbouring tests are moving the same way, away from direct SendMessage calls and toward device answers plus real game flow. So this one should answer "checkAnyNewUpdate" on the device with the payload and then call notice.checkTheAnyNewIntent() on OnNewIntentScript.instance.

Because the popup is probably shown after the check returns rather than synchronously, I let the game run briefly with a 0.1 wait before asserting. The test should still pin down two things: updatePopUp is active, and updateLabel reads "New boards\nFaster matches\n", with each "$"-separated item on its own line ending in a newline. The store-page reset and the later URL checks stay as they are.